The function-status reply from the server (module 2001, command 146) is parsed as empty. Its list of function switches is skipped, so the client never learns which features are open or closed. The message should carry that list so the player's function states can be stored and checked.

Today C2001_GC_GET_FUNCTION_STATUS reads only the two header shorts and writes only 2001 and 146. Any body the server sends is left unread, and the message has no payload the client could act on. I want a funStatusList of ListFunStatus entries. The wire form is a short count followed by each entry, which each ListFunStatus reads and writes itself. That matches how other list protocols probably frame their arrays. It also keeps the item layout inside ListFunStatus instead of repeating its key and state fields here. A count of zero gives an empty array, not null. On write, a null list is sent as a count of zero so that a round trip does not throw.

PlayerModel.Init then has to register the CmdKey, and its handler passes the list to GlobalData.PlayerVo.SetFunStatus. A test should pin down a round trip: write a status list with a couple of entries, read it back, and check that the count and each key and state survive. It should also check that a null list writes as zero.